The "Open With Fast Photo Renamer" entry on folder context menus does not work. No usable icon appears, and choosing the entry does not start the app on the clicked folder. Today's code writes a literal "[TARGETDIR]" text and puts values in places the shell never reads. The entry should show the app's icon and launch the installed executable with the clicked folder. The registry handles it opens should also be closed.

Right now the code opens Directory\shell only to confirm it can be written, then overwrites `key` with the verb key and never closes the first handle. On the verb key it writes a value named "Icon" and a value named "command", both built from the literal string "[TARGETDIR]" plus the executable's file name. That placeholder is probably an installer token that nothing ever expands here, so the stored path is wrong. Worse, the shell runs the default value of a "command" subkey, not a value called "command" on the verb key. So the entry either runs nothing or runs a bogus path.

I'll set "Icon" to `Application.ExecutablePath` directly. I'll write the command as the default value (name null) of the "command" subkey: the quoted executable path followed by a quoted "%V", so paths with spaces survive. The initial probe key gets closed before it is reassigned. The subkeys get closed too: "command" through `using`, "Icon" through an immediate Close, and the verb key at the end. I'm leaving the empty "Icon" subkey in place because it is harmless. A test should check that the command subkey's default value equals the quoted exe path plus "%V", and that "Icon" holds the full exe path.